Three round-trip problems in ServiceGate messages need fixing. First, moving browse retrieval bounds back from a window that starts exactly one block in (for example rows 10–19) should clamp to the first block, 1 to 10, but it lands below row 1. Second, a PRINTRESULT whose fileContent element is empty should read back with no file content instead of failing. Third, a range condition with only one end set (for example no minimum) should survive writing and reading, with the missing end still null. Clients depend on these messages reading back as they were written.

In BrowseRetrievalBounds, moving to the previous block clamps to 1..size only when `lower - size < 0`. With bounds 10..19 the size is 10, and 10 − 10 is 0, which does not meet that check. The window is therefore probably shifted to start at row 0, which is not a valid row since rows start at 1. The fix is to change the check to `< 1`, so any step that would go below row 1 takes the clamp. Windows that start higher up keep shifting as they do now. I am also updating the comment, which says "going negative", so it matches the new check.

The reader problems have one cause. Both the fileContent case in the print response and the minValue/maxValue cases in the RangeCondition reader call `XmlReadingSupport.ReadText(reader)`. The print response code already handles an empty result with `String.IsNullOrEmpty`, so the single-argument overload probably rejects an empty or self-closing element rather than returning an empty string. I still need to confirm that. Switching these calls to `ReadText(reader, null)` should make an empty element yield null. FileContent then stays unset, and MinValue or MaxValue stays null. I prefer this to special-casing empty input on the writing side: BuildOutput probably emits an empty element for empty bytes or a null bound, and the reader should accept what the writer produces. The RangeCondition doc comment should now say "missing or empty".

I should check other call sites that read optional text with the single-argument overload, since they may have the same problem. I am leaving those for a later look rather than widening this change.

The tests should pin down three behaviours. Bounds 10..19 moved back must give exactly (1, 10). A PrintResponse whose FileContent is set to an empty array must build and parse back as a PrintResponse with null FileContent. `new RangeCondition(null, 9)` must be added to the condition data set, so the existing round-trip theory covers a range with the lower end missing.